When a UDP arrival comes in while the screen is not ready for keyboard input, the UDP timer keeps firing every millisecond and its Elapsed handlers can overlap. Each arrival should be handled by one pending callback at a time, waiting calmly until the screen is ready.

Right now timer_udp sets a 1 ms Interval with AutoReset true, so the System.Timers timer raises Elapsed again and again on thread-pool threads. While z.sw_keyboard is not 1, on_timer_udp just returns, but the timer keeps ticking. Nothing stops a new Elapsed from starting while an earlier one is still running, so once the screen becomes ready several handlers could probably pass the check together. Each would then Stop, Close and submit the same arrival.

I'll set AutoReset to false so each Start gives exactly one Elapsed. In the not-ready branch the handler calls timer_udp_o.Start() again before returning, so polling goes on one tick at a time. The ready path already Stops and Closes, which is harmless on a non-resetting timer. A lock would also work, but it leaves the timer firing for nothing. A test should check that a single arrival submits once even when readiness comes late.